When someone taps to start a report, the app checks whether the report service can be reached, and during that check the whole app freezes until the request ends. If the server never answers, the app stays frozen. If the server answers with an error status, the app goes ahead anyway. If name resolution keeps failing, the check retries with no end. The check should leave the app responsive and report "Servicio no disponible" whenever the service is not really usable.

Right now `inicio()` calls `client.GetAsync(url).Result`, which blocks the main thread for as long as the request takes. The method returns false whenever no exception is thrown, so a 500 or 404 reply counts as the service being up. On an inner "Error: NameResolutionFailure" it calls itself with no limit, so a DNS failure that never clears keeps retrying. The `HttpClient` is never disposed, and the response is disposed only on success. The caller is already in an async method, since it awaits `DisplayAlert`. I will make `inicio` return `Task<bool>`, await `GetAsync`, and have the caller use `if (await inicio())`. I am not wrapping the blocking call in `Task.Run`, because that would only move the blocking to a pool thread.

A non-success status should set error to true. The retry gets an `intentos` parameter with a default of 3, and it recurses with `intentos - 1` only while the count is above zero. After that, the failure falls into the existing else branch. The client and the response become `using` declarations. A test should hold the request open against a server that never answers, check that the main thread still responds within about a second, and then check that the "Servicio no disponible, intente más tarde." alert appears once that server goes away.